The DADS-U validation rules for the S48.G55 (AED) blocks decide which checks apply by comparing the cahier version against scattered constants, such as a 2009, 2011 or 2016 anchor here and V01X01 to V01X04 elsewhere. It is hard to see which campaign year a rule targets. Every rule has to know how the version ordering lines up with years. Date values also depend on a string extension from the Help namespace. I want every rule to state its threshold as a DADS-U campaign year and to parse dates through the project's DADS-U date handling, with no change in which rules fire.

Right now many Validation overrides and each applicability method in this file compare `rubrique.Dadsu.Version` directly with `AncreDADSU.Version2009`, `Version2011` or `Version2016`. The related files compare the same property with `VersionDADSU_Cahier.V01X01` through `V01X04`. So two vocabularies describe the same ordering. A reader has to remember that `V01X04` is the 2009 cahier before they can tell that "`>= V01X04`, return true" means "from 2009 onward this check is skipped". Dates are parsed with `valeur.StringToNullableDateTime()`, an extension that pulls in `AlteTra.CalculsDADSU.Help`.

The real need is one mapping from cahier version to campaign year, with the rules written against plain years. I am turning every version comparison into a comparison on the DADS-U year returned by a single lookup on `rubrique.Dadsu.Version`. I keep each operator exactly as it is. `<= Version2009` becomes `<= 2009`, `>= Version2011` becomes `>= 2011`, `>= Version2016` becomes `>= 2016`, and `<= Version2011` in the two "event type" applicability methods becomes `<= 2011`. In the sibling files, `<= V01X01` becomes `<= 2006`, `>= V01X02` becomes `>= 2007`, `>= V01X03` becomes `>= 2008` and `>= V01X04` becomes `>= 2009`. I could add more anchor constants, or keep both enums, but that keeps the year knowledge spread out and still mixes two styles. One year lookup makes the thresholds self-describing and leaves one place to change when a new cahier arrives.

The risk is in the mapping. Boundaries must come out identical. The 2016 "Déplacement" early returns, the pre-2009 bypasses and the 2011 split between accepting "90" only and accepting "90" or "60" all hinge on inclusive bounds. If the lookup put any cahier version in a different year than the old constant order implied, a rule would silently switch on or off. I also need to check what the lookup returns for a version it does not recognise. Any sentinel value, such as 0, would trigger every `<= 2009` bypass, so that needs a deliberate look.

For dates, I am replacing every `valeur.StringToNullableDateTime()` with the equivalent static call on the DADS-U date helper. That covers the event dates, the end date compared with `dateFinAED` and the hiring date. I am doing the same in the sibling files, including `periodeActivite.DateFin`. The call sites all depend on null meaning "unreadable or empty, skip the comparison". One comment in a sibling file says exactly that an unreadable end date skips the comparison and equal dates pass. The helper must keep that contract and use the same accepted format. Otherwise comparisons such as `dateFin != dateFinAED` start behaving differently.

Once nothing uses the extension, the Help `using` can go, as it does in the other rule files. This file's own usings still need a look. Any other callers of the old extension, and of the version constants, probably need the same treatment so that the project does not keep both styles.

Tests should pin the boundaries, one declaration per cahier year from 2006 through 2016 fed to each rule. They should show that the bypasses fire at exactly 2009 and 2016 and not one year off. They should show that the "60" acceptance starts at 2011, that event type applicability switches after 2011, and that the V01X thresholds in the sibling rules map to 2006 through 2009 as before. For dates, tests should check that empty and malformed values yield null and skip the check, and that valid dates compare the same way they do today.